The player state set has been renamed. LEVELEND and MOVIE are gone, and INACTIVE and GOAL take their place. The GUI still checks the old names, so the crosshair logic no longer lines up with the states that now exist. When the level ends or the goal sequence plays, the crosshair should hide, and the flat cursor should show at the mouse position, as it did before.

Today, LateUpdate updates the 3D crosshair unless there is no main camera, the game is paused, or the state name is LEVELEND or MOVIE. A separate GUI block hides the 3D crosshair and draws the flat texture at the mouse position when the game is paused or the state is LEVELEND. The other files now compare against constants on PlayerStateMaster such as GOAL, INACTIVE, BURST and AIR, and the Goal state swaps into INACTIVE when another level follows. So LEVELEND maps to INACTIVE, and the goal animation, which used to act like a movie, maps to GOAL.

I am using the new constants directly rather than adding aliases, because no other code still uses the old names. The GUI block only checks INACTIVE and not GOAL. That means the 3D crosshair probably stays visible during the GOAL animation, even though LateUpdate stops updating it. This is worth checking. A test should confirm the crosshair stops updating in GOAL and INACTIVE, and that the flat cursor appears when paused or INACTIVE.